A newly unlocked unit gets no "NEW" marker on the party screen, so players cannot tell what they just gained. The unit's thumbnail and the footer should show NEW, and touching or dragging that unit should clear only the unit's own marker.

The existing party test unlocks unit 2, opens "party" and only checks that the HOME_MENU_PARTY_NO text is present. It then goes straight into drags and checks Party(). Nothing pins down whether a freshly unlocked unit is flagged. I want the rendered text to carry "  NEW\n" in two places on first open: the new unit's thumbnail and the footer. After the unit is pressed, its own marker should go, leaving one. I count occurrences by splitting the output on that exact string instead of using Contains, because presence alone cannot tell two markers from one.

The edge case is that a drag from "unit#2" to "slot#2" has to count as pressing the unit. Otherwise the marker would survive the player actually using it. The footer marker stays after the drag. I will not guess here when it clears.

To make this pass, the unit thumbnail view has to emit NEW for units not yet seen. The press or drag handling has to record the unit as seen. That state probably has to live in save data so it survives reopening the screen, and I still need to check where that fits. I re-read "show" after the drag so the test checks what is rendered, not internal flags.